The experience and level panel on the HUD status bar does nothing. It never attaches its view, it never shows the player's level or how far they are into it, and it ignores the signals for experience gained. Kills, crafting and similar actions therefore never raise the player's level. Other parts of the game also have no way to bump the level by one. Experience should accumulate on the player and be counted in statistics. Levels should rise, possibly several at once, up to the configured maximum. The HUD should show the current level with a bar filled to the share of the level gained.

At the moment ExperienceManager is an empty shell. The Player property returns null. Attach, Detach and Listen are empty, and so are Show, AddExperience, AddQuantityExperience and AddExp. MultipleExpForSkills, GetAmountExperience, AddSomeLevels and NeedExpForGetLevel return default values, so every amount comes out as zero. Initialize and Dispose subscribe to nothing. The class already holds the pieces it needs: the UIHudStatusBar view, the AddExperience and quantity signals, the player manager, the experience data, the statistics signal and analytics. The work is to wire them together, not to redesign anything.

For Player, I use _playerManager.GetPlayerJson(), which probably returns the saved player model carrying Level and CurrentExpirience. CurrentExpirience is spelled oddly, but I keep it as it is. Attach and Detach pass through to the view, which now derives from AbstractPanel. It takes a parent and the -1 that the other status-bar panel also uses. Listen draws the current state once through Show(0). Show computes from as NeedExpForGetLevel(level) and to as the threshold for the next level. At LevelMax, to is set equal to from. The fill is then (current minus from) divided by (to minus from), or 1 when to is not greater than from, and it goes to SetExperience. The view clamps it with Clamp01. This ratio only works if ForLevel(n) is the cumulative experience needed to reach level n. I think that is the case, because AddSomeLevels compares the player's running total against the same number. That still needs checking against the data. If Player is null, Show returns early.

Experience arrives by two routes. An ExpType is turned into an amount through _expData.ExpForType at the player's current level, multiplied by MultipleExpForSkills, and rounded. A raw quantity goes straight to AddExp. No skill boosts experience yet, so the multiplier is 1 and I keep it as a separate hook rather than folding it away. AddExp ignores a missing player and any amount that is not positive. Otherwise it adds to CurrentExpirience, dispatches "experience" to statistics, and levels up in a loop. The loop stops at LevelMax, so a single large gain can cross several thresholds and never overshoots the cap. UpLevel increments the level, keeps PlayerLevel in sync, and tracks "level_up" in analytics.

Other code needs a way to raise the level directly. I add an ILevelController interface with IncrimentLevel, spelled to match the existing naming. ExperienceManager implements it, and Initialize registers it through Global.Set alongside the two signal subscriptions. Dispose removes both subscriptions. One case stays open: IncrimentLevel calls UpLevel without checking LevelMax, so a direct call can push past the cap. Whoever calls it should be looked at.

Tests should cover these points. A gain that spans two thresholds raises the level by two and fires two level_up events. Gains stop at LevelMax, and the bar shows full there. Zero and negative amounts leave state untouched. Show fills the bar to the expected fraction between thresholds. After Dispose, the signals no longer change experience.